The test suite has no end-to-end check that gunfire draws enemies. We need one covering the whole chain. A gaunt starts out of sight and out of close range. The player fires a pistol away from it. The gaunt should switch to investigating the noise, then spot the player on the way and start following, ending up closer than it began. Without such a test, a regression in noise propagation or in the AI's reaction could go unnoticed.

The existing tests in this fixture already build a world with pools, weapon and AI prefabs, spawn a gaunt, and step frames while checking animator state and that m_log stays empty. None of them tie a player's shot to an AI reaction. I'll add a scenario that reuses the same helpers: LoadGameData, Pools, WeaponPrefab, AIPrefab<Gaunt>, World, Give, Press and Frames. I place the gaunt 12 units ahead, facing away, and point the mouse at a spot behind the player so the shot goes the other way.

The tricky part is the precondition. Before firing, I step 30 frames and assert the gaunt is neither in SeekNoise nor in Follow. That proves any later reaction comes from the shot and not from proximity or sight. The shot is meant to be heard within 30 m, and 12 is well inside that. So right after pressing Mouse0 the gaunt should already be in SeekNoise. That is an immediate assertion, which pins down that hearing is synchronous with firing. After 150 frames it should be in Follow, and closer by more than 2 units than when the shot was fired, so it actually moved. Equipping needs the layer-change messages sent by hand, as presumably the animation events would normally do. Ammo 604001 has to be given so the pistol can fire. Whether 150 frames is enough depends on the gaunt's speed and sight range, so it probably needs tuning.